TorveVia's status mapper leaves its Transforme and Associe entries commented out because the status enum has no members by those names. Those Sage statuses should map onto the existing enum members that sit at the same place. The enum's notes should record which statuses map where and which stay unmapped, and why, so the mappers of the two libraries stay consistent.

Right now StatutDocument's header comment only covers the issue 32 mappings. TorveVia's StatutMapper maps just Saisie, Confirme and Accepte. Its Transforme and Associe lines are commented out with "the enum has no such member". I won't add new enum members. The convention elsewhere in these notes is to pair a Sage value with the member at its place. So Transforme (3) goes to Perdu and Associe (4) goes to Archive, and I'll activate those two entries in the TorveVia mapper. I should double-check that Perdu and Archive really sit at 3 and 4.

The LibraryOM100CV8 mapper is the tricky part. Its first commit names Attente, Valide, Transforme, LivrePartiel and Reappro, paired with Sage values 5 to 9, and the enum has no member at any of those places. Those stay dropped, and I'll reword its comment to say so. Read against the 017 twin, Valide is Confirme and Transforme is Perdu, since the twin pairs it with DocumentStatutTransforme and not Lettre. The enum note should record that reading. In the same pass, I'll note the dropped Civilite and RemiseTypeLigne values and the provenance and document-type mappings.

A test should pin down that the TorveVia map sends Perdu to DocumentStatutTransforme and Archive to DocumentStatutAssocie. It should also check that the 015 map still holds only its three entries.